Tag subscriptions across the graphics objects, dialogs, report engine and web API each ask the engine for a differently classified event, with type pairs that vary for no clear reason. Every subscription should request the same plain, asynchronously delivered event kind, so delivery behaves consistently.

In this properties file, both activation branches build their subscription event with `e.CreateEvent(EngEventType.Event, TagEventType.Subscribe)`. One fills only `Aux`; the other fills `Aux`, `Info` and `Handler`. Elsewhere the same engine call is made with a different pair almost every time: `Publish/State`, `Change/TagSizeChanged`, `TagEvent/ValueChanged` and others. None of the handlers seems to branch on these types. They tell events apart by `Id`, `Info` or `Aux`. So the variety is probably noise, and it may well route some events differently from what the handlers expect.

I will not write a per-site mapping. Every call site will use `EngEventType.Simple` with `TagEventType.Asynchronous`, and each keeps setting `Id`, `Info`, `Aux` and `Handler` exactly as it does now. Both calls here change, along with the sibling call sites in other files. The deactivation path creates no event, but the field it reads holds the event that the changed activation call creates. A test should subscribe through each activation branch and check that the handler receives the event with the expected `Aux` and `Info`.